The search loops carry dead bookkeeping. There is an iteration counter that is incremented but never read, and the time-budget check is spread over throwaway locals. Both add noise and compiler warnings. The loops should read cleanly while keeping exactly the same decisions and time limits.

In this planner, the loop increments `count` on every iteration, and nothing reads it. `maxSolutionIndex` and the rest of the search state stay in use. At the end of each pass the code stores `DateTime.Now` in `tNow`, subtracts `tStart` into `ts`, and breaks when `ts.TotalMilliseconds >= 48`. Those two locals exist only for that one comparison. I plan to delete the counter and fold the check into a single expression against `tStart`. The threshold and the `>=` comparison stay as they are. The existing comment says the clock is checked only between candidates, so one long replay can overrun the budget, and that remains true. I am not fixing that here.

The same clean-up applies to the sibling search with the 42 ms budget and to the `do…while` loop that uses `start`. In another file, a `while (true && …)` guard collapses to just the condition, and an unused `Redzen.Numerics` using is dropped. In the receive lambda, an unused `now` local goes away. Behaviour should not change at all. A test should confirm that, for a fixed state and input, the loops return the same decision as before and still exit once their millisecond budget is reached.